The scene-building code repeats the same long expression whenever a component needs a fixed-size list of child objects: a range of indexes, a select that ignores the index and creates a child, then conversion to a list. It appears for reels' effects, the Ice Riches panel, the store slots, the rating stars, the daily wheel labels, the challenge views and the word puzzle panels. It is noisy and easy to get subtly wrong. I want these spots to read as a single short call stating the type, count and active state, with the objects built exactly as they are now.

Right now ten places that fill a list-typed field with n fresh children use Enumerable.Range(0, n).Select(i => Child<T>(parent, active)).ToList(). The index is never used. The only things that vary are the component type, the parent object, the count and whether the child starts active. Those cases are nervousSpinEffectList with 5 inactive SkeletonGraphic children, the three Ice Riches lists of 6, storeItemBeList with 6, starsImageList with 5, ProgressItemList with 3, RouteItemList with 4, PuzzlePanelList with 3, and BonusTexList with 12. The file already has a helper, Labels(go, n), for the Text case. That is the model I'm following.

I'll add a generic Children<T>(GameObject parent, int count, bool active) next to Child. It should build a List<T> by calling Child<T>(parent, active) count times, in order. It has to return a concrete List<T>, not an IEnumerable<T>, for two reasons. Several targets are assigned through Set(slot, "fieldName", value), which probably assigns by reflection and needs the runtime type to match the field. And the direct assignments like ice.IceRichesIconList are typed as lists.

It also has to build the list eagerly. With a lazy sequence, the children might be created later, or several times, or after the following Child calls. Order of creation matters here. In the quest view, the light route item is created right after RouteItemList on the same parent. Each Ice Riches list is followed by another on ice.gameObject. The sibling order and any "first matching child" lookups elsewhere probably depend on the children being made at that exact point, so the helper must finish creating all of them before returning, just as ToList does today.

For the daily wheel I'll use Labels(daily.gameObject, 12) instead of a new call, because BonusTexList is a list of UnityEngine.UI.Text created active. Before switching, I need to confirm that Labels really creates Text children via Child<Text>(go, true), or something equivalent, and returns List<Text>. If it does something extra, like adding a font or a parent node, the daily wheel would change. I'll check its body rather than assume.

I considered two other designs. One was an extension method on GameObject. The other was letting the count parameter default to something. Neither fits the style here, where Child, Node, Named and Labels are all plain static helpers taking the parent first. Keeping the same shape makes each call site read like its neighbours. There is no need for an index-aware overload, since no call site uses i. Once all the call sites are converted, I should see whether System.Linq is still needed in the file; other Select and Range uses probably keep it.

A check of the built scenes should confirm that nothing differs. It should assert that each list has the same count as before: 5, 6, 6, 6, 12, 6, 5, 3, 4 and 3. It should check that each element's active state matches the flag passed, and that the elements are distinct objects under the expected parent, in creation order. It should also check that a following sibling, such as the quest light item, still sits after the route items. A count of zero should give an empty list without error, even though no caller passes it.